There is a misspelled local variable, windowInitialzerTypeName, in the window-initializer lookup, and another method uses a misleading name for a value that holds seconds. Both should be renamed so the code reads correctly, with no change in behaviour.

GetWindowInitializerType builds a type name from the view model's full name. It strips ViewModelSuffix, appends WindowInitializerSuffix, and keeps the result in a local spelled windowInitialzerTypeName, with the "i" missing. The query then searches the assembly's exported types for a public, non-abstract class with that name that implements IWindowInitializer, and returns the first match or null. The typo only affects readability and searching, so I will fix the spelling in the declaration and in the where clause. The lookup logic stays untouched.

The same cleanup pass covers a TimeSpan formatting helper. There a variable called ticks actually holds seconds plus the fractional milliseconds, so it should be named seconds. Both edits are pure renames of locals with no public surface, so nothing outside these methods needs updating. Existing tests for resolving window initializers and formatting seconds should pass unchanged, and no new test is needed.